The board run tests no longer match the map after it gained two more squares. The start-of-run check still expects 41 squares. The scripted walk may also try to steer the player toward squares it can never reach by moving along x. The tests should accept the new map and steer only toward squares on the track the player actually walks, so they keep checking run behaviour reliably.

Right now the first run test asserts the pair (50, 41) for remaining turns and the total from MasuSelecter.Instance.GetAllMasuList(). The map now holds 43 squares, so that check fails even though nothing in the run itself is wrong. The walking loop is the more subtle problem. It takes every square whose name starts with "M" that hasn't yet been stepped on by type, or is a FreeCardMasu while Discards is 0. It then picks the nearest x position as the target. The new squares probably match the "M" prefix but sit off the row the player moves along. Their x value would still be chosen as a target, and the player would chase a spot it can never stop on, or stop on the wrong square.

I could exclude the new squares by name or type, but I don't know for sure what they are, and that would break again with the next addition. Limiting targets to squares whose GetPosition().z is 0 ties the filter to the geometry the steering already assumes, since it only compares x. This only works if every square on the walked row really sits at z == 0, and I still need to check that on the map. The battle test's rival lookup probably needs a matching fix: it should skip NPCs parked on a NoneMasu, because Single() would fail if a second NPC appears. The tests should pin the new count of 43 and confirm the walk still reaches each square type.